When a workspace root package.json is found in the npm resolver, the other package.json files that count as "inside" it are picked by a plain string prefix check on the directory. Sibling folders whose names merely begin with the same text (for example "app" and "app-tools") get ignored wrongly. Only package.json files in the same directory or real subdirectories should be ignored.

Right now, once a package.json counts as a workspace root (or has a yarn lock beside it when withSetupWorkspaces is on), I collect every other package.json whose directory StartsWith the root's directory and add them to dependencyResolutionConfiguration.IgnoreFiles. A raw prefix match does not respect path boundaries. A root in "packages/app" also matches "packages/app2/package.json", so an unrelated project is dropped from resolution without notice.

I want a small static helper that answers "same directory or a descendant". It trims trailing separators from the parent, treats an empty parent (root at the base directory, since GetDirectoryName returns empty) as containing everything, and otherwise needs an exact match or a prefix of the parent plus either DirectorySeparatorChar or AltDirectorySeparatorChar. I check both separators because the relative paths may use either form. I keep culture-sensitive, case-sensitive comparison, the same as the current StartsWith, so I don't change case handling here. Tests should show that a sibling with a shared name prefix stays, that nested and same-directory files are still ignored, and that a root-level package.json still ignores everything else.